The setter for the tracing queue's slot-count limit has three problems. It stores the requested count as the highest index, so it allocates one slot more than asked for. It can change the limit after the buffers already exist. And the slot counter can wrap past int.MaxValue to negative indices under heavy writing. The setting should give exactly the requested number of slots, with a minimum of 1024. It should be ignored once the queue is set up. Writers should never get a negative slot.

The setter runs `s_maxSlot = Math.Max(1023, value)`, but `s_maxSlot` is the highest index. Asking for N slots therefore yields N+1, just as its own comment describes. Buffers are only allocated in InitQueue, and that sizes `m_vector` as `s_maxSlot + 1`. A later write still changes `s_maxSlot`, so the bound no longer matches the array already allocated. I'll convert count to index with `Math.Max(1024, value) - 1`. I'll apply it only while `s_queueRef` reads zero, using `Interlocked.Add(ref s_queueRef, 0)` as an atomic read. That is probably the provider refcount InitQueue works from, but I still need to confirm that.

In the writer loop, `Interlocked.Increment` on `m_slot` can wrap to int.MinValue. The current retry only rejects `newSnapshot <= snapshot`, and it does not catch every negative value. I'll also retry when `newSnapshot < 0`. I'll make sure InitQueue creates `s_event` if it is still null. Tests should check three things. Setting 2048 gives a 2048-length vector. Setting 10 gives 1024. Setting after init has no effect.